The grid-screen DAL classes for category/GL links and for ALM time-bucket data each carry the same block of setup: the same imports, their own copies of the transaction, XML-message, string and general-helper objects, a rows helper, and an identical ScrXmlSchema property. They should share this from one common place, so a fix or addition lands once and the screens cannot drift apart.

Today DAL_CatGLLink declares its own objTxn, objXMLMsg, objTTDepr, objBSyGen and objRows, a private _ScrXmlSchema with a public ScrXmlSchema property, and the imports those types need. DAL_IRTimeALMBucket repeats the same declarations member for member. Only the key columns differ. I will make DAL_CatGLLink inherit ALM.DAL.DAL_Screen, which holds these members as Protected, with objRows as Private Protected, and keeps the public ScrXmlSchema property, so callers that set it keep working. I rejected a shared helper object, because the method bodies use these fields by name, and a base class lets them stay unchanged. KeyCols stays here, because it is specific to this screen.

The doc comment's note about reading the message without ScrXmlSchema moves to the base class, because it applies to every grid screen. The imports leave this file, and I need to check that the method bodies use no other type from those namespaces. The base class builds objBSyGen as WELNONO.WELNONOGEN.clsWELNONOGEN, while the old code wrote WELNONOGEN.clsWELNONOGEN, so the build must confirm that the name resolves. A test should show that inserts, updates and the returned status and message XML behave as before.